When an Added-style INSERT is generated for a row whose own state is not Added, the generated SQL can list the UniqueID column twice, once explicitly and once among the updated columns. Such a statement fails or misbehaves. In the other direction, a row that is Added always gets a full INSERT, even when a different state is requested. SQL generation should follow the requested state, and every column should appear in the statement exactly once.

Right now the column loop adds every updated column to schemaColumns and values whenever pDataRowState is Added. The statement branch then checks this.RowState, not the requested state. So an Added row yields the full INSERT no matter what pDataRowState is. A non-Added row asked for Added goes to the second branch, which writes Column_UniqueID and PrimKey explicitly. Because schemaColumns may already hold the key column, the key can appear twice. The existing comments describe both quirks. I'll fix the loop rather than dedupe strings later. When the requested state is Added but the row itself is not Added, I skip the PrimKeyColumn of the QSBaseTable. An actually Added row still collects the key normally for the plain INSERT.

Next, the first branch should require both pDataRowState == Added and this.RowState == Added. Then a request for another state on an Added row drops through to the other branches instead of forcing an INSERT. This assumes PrimKeyColumn is the same column named by Column_UniqueID, which I should confirm. I'll update the comments to match. Tests should check four things. An Added row requested as Added gives a single INSERT with the key once. A Modified row requested as Added gives the key exactly once, taken from PrimKey. An Added row requested as Modified no longer produces an INSERT. Non-key columns are unaffected.